The fitness-row builders in Chart, avgFitnessRow and maxFitnessRow, are hard to read. A throwaway local named array aliases the generations list, and the accumulating HTML is held in a variable called value. The methods should read plainly, with names that say what they hold. The rendered table rows must come out exactly as they do today.

Both methods start from a `th` header cell with scope "row". They walk the generations and append a `td` with avgFitness or maxFitness for each generation whose finished flag is set. They then wrap the result in `tr`. The only trouble is naming. `array` is a pointless copy of `this.gens`, and `value` gives no hint that it is the row markup being built. Similar tidying is under way in NeuralNetwork, where prev becomes numNodes, c becomes layerHash, and the loop variable reuse of ancestor goes away. I want Chart to match that style.

I'll rename `value` to `row` and index `this.gens` directly, dropping the local alias. The other choice is to keep a local but call it gens. That still leaves an extra name for the same list, and reading the field directly is clearer in a loop this short. Behaviour should not change. The loop bounds stay 0 to `get_length()`, the filter on finished and the op_Addition concatenation stay, and the header text stays. This assumes `gens` is not reassigned while the loop runs, which is probably true. A test should render both rows for a mix of finished and unfinished generations, and for an empty list, and check that the markup matches the current output.